The report-printing test fixture inserts a branch, agent, actor, booking, movement, payment, service and results tagged with a unique marker, but never removes them. Every test run leaves these rows behind in the shared database, and over time they pile up and can disturb other tests or reports. The fixture should clean up everything it created once the tests are done.

The constructor of DonneesEdition opens a transaction on a clsDonnee, runs a series of inserts where the unique prefix M (from Outils.Unique("E")) is passed as the parameter, and then calls pvgTerminerTransaction(false). I read false as "don't roll back", so the data is committed. Nothing ever deletes it, so each run adds another set of rows. Because every key begins with M, I can find exactly this fixture's rows by prefix, and that is the natural hook for cleanup. The test framework probably disposes class fixtures that implement IDisposable, so I make the class IDisposable and put the cleanup in Dispose.

Dispose opens its own transaction, runs a DELETE per table with a condition of the form "column LIKE @p0 || '%'" with M bound to @p0, and then closes the transaction the same way the constructor does. I keep a list of "table.column" strings and turn each into "table WHERE column" with a Replace, which keeps the code short. I still need to confirm that every table the constructor fills is in that list. The order matters if there are foreign keys, so children must come before parents or the deletes will fail. I should check the order against the inserts. A test should show that after disposal no row in any of these tables has a key starting with M.